The Keyboard dialog can only be typed on. Staff have to key in card or account numbers by hand, because swipes and scans from the POS are not accepted while it is open. NumberPad needs the same behaviour, so either entry screen can take a card read directly.

Today Keyboard has one constructor, taking NumberPadOptions, an ILogWriter and createdBy, which passes log and createdBy to the base form. Nothing wires in magcard interception, so a swipe has nowhere to land while the dialog is up. The base form already stores a magcard data type, the interceptor it registers with, and a helper. I am adding a protected SetMagCardInterception on AtgFormBase to set those three values after construction. I am also adding a two-argument base constructor that defaults the bounds to the POS window.

I'll add an overload that takes an IMagCardInterceptor and an IMagCardHelper, chains to the existing constructor, and then sets interception with typeof(MagCardListener). I chain rather than call the longest base constructor because that keeps all of Keyboard's own setup in one place. Existing callers are unaffected. NumberPad gets the matching overload, and probably MultiTypeInputDlg/InputItem too. Tests should check that typed text still comes back in Value1. A stub interceptor should also show that the listener registers only while the dialog is shown.